The NPC steering and AI code is hard to read and easy to break. In the direction-choosing method, the blocked-side results are named as if they were the escape direction, so the right-side probe is called "left" and the mapping looks backwards. The AI update delay is written as a bare 0.25 in several places. Elsewhere, AI_UPDATE_TIMER doubles as a sideways ray offset. The "give up after hitting objects in front" limit is also a bare literal. I want these made clear without changing behaviour, so that tuning one value cannot quietly shift another.

The direction method casts two rays from the body's centre. One goes along forward plus transform.right and the other along forward minus transform.right, and the results are stored in `left` and `right`. The first ray, though, probes the right-hand side. When only it hits, the method returns ECompositeDirection.Left, meaning "turn away from the blocked right side". With the current names it reads as "left is blocked, so go left". The logic is correct: both blocked gives Front, neither blocked gives Left | Right. Only the names are wrong. I'll rename them so each one states which side is blocked. The mapping then reads naturally and nobody is tempted to "fix" it by swapping the return values.

The AI update timer is reset to a literal 0.25f in two places: the reset after attacking or breaking a block, and the stuck-recovery path that calls MakeRandomDecision. AI_UPDATE_TIMER already exists, but its other uses in the NPC code are as the 0.25 sideways offset for size-1 raycasts. That couples the think interval to the ray geometry, so retuning one would silently move the other. I'll point the timer resets at AI_UPDATE_TIMER. Those raycast sites then need to go back to their own 0.25f so the constant means only one thing.

The frontObjectCounter check compares against a bare 10f before calling SetIdle. I'll give that limit a named constant with the same value, keeping the `>=` comparison, so the threshold stays identical.

The NPC code also has some typos to clean up (`droped`, `pDirecton`). Tests should pin down the four direction cases and the timer value after both reset paths. They should also check that idling starts exactly when the counter reaches the threshold and not one hit earlier.